The achievement helpers in GPGSMng and their callers in GameManager spell "achievement" wrongly, as "Achivement", "Archivement" or "Achievment". That makes them harder to find by search and invites more inconsistent names. The public and private names should use the correct spelling everywhere, with unchanged behaviour.

GPGSMng exposes SetAchivementBoard, which reports 100 percent progress through PlayGamesPlatform.Instance.ReportProgress. It also exposes OpenArchivementBoard, which calls ShowAchievementsUI. In GameManager the same misspellings appear in CheckArchivementBoard, CheckGameOverAchivement, LoadAchievmentCallback and a comment. I rename these in place instead of adding correctly spelled wrappers that forward to the old names. Keeping both would leave two names for one operation. Since the renamed GPGSMng methods are public, every caller has to change in the same edit.

In GameManager that means the SetAchievementBoard calls in the hammer handler and in each tile-threshold branch, plus the private methods and their call sites. Anything else that uses OpenArchivementBoard, probably a UI button handler, still needs a look. A button wired to it by method name in a scene or prefab would fail only at runtime, not at compile time. The check is a clean compile plus confirming that the achievement UI and unlocks still fire.